The tab view crashes in two cases. One is selecting a tab page that has no matching NSTabViewItem, either by index or when its window becomes main. The other is looking up an item whose page has no Tag. These cases should just find no item and carry on. An untagged item should still be found by its own page.

Right now GetNSTabViewItem matches items to pages by calling Tag.ToString() on both sides. A page added straight to the TabControl with no Tag, or an NSTabViewItem built without an identifier, makes this throw a null reference. When no item matches, the lookup returns null. Both selectTabViewItemAtIndex and documentWindowChanged then call getView() on that null. I'll guard both callers against a null item. In the lookup I'll read the tags with Convert.ToString, which gives an empty string for null. I'll match first on page identity and fall back to tag equality only when the page's tag isn't empty, so that two untagged pages don't match each other.

The test adds a tagged page the view has no item for. It then selects it by index and checks that SelectedIndex is 3 and selectedTabViewItem is null. Next it sets the delegate to the window controller and fires NSWindowDidBecomeMainNotification. Finally it adds an untagged item and selects its page, and checks that the same item comes back.